The UI test helpers are not enough for the next round of tests on text, pictures, pouch size and type, and cut and fold line colours. Once one test has opened the main window, a later test can be treated as a second copy of the program and refused. Lists on a tab that is not showing cannot be clicked. Answering a message box cannot reliably find the right button. Single-pixel checks are too brittle for drawn text, frames and shadows. Every test should start as a clean first copy, and these interactions and checks should work.

Today `Start` creates a new `Form1`, shows it, pumps events and returns it. Nothing remembers that window or undoes what it did at startup. `Form1_Load` takes a single-start mutex named "pouch", and a test only disposes its form, which never gives that mutex back. A later test that starts on another thread therefore probably finds the mutex held and is handled as a second copy. I will keep the last window per thread in a `[ThreadStatic]` field. A new `End` opens the "pouch" mutex and calls `ReleaseMutex`, then disposes the window and clears the field, and `Start` calls `End` first. That mimics what process exit would do. `ReleaseMutex` throws `ApplicationException` when this thread does not own the mutex, which is the case for a window the guard refused, so I catch that and treat it as holding nothing. `End` only acts when a window is remembered. The second `Dispose` that `End` later calls on a form the test already disposed stays harmless, because disposing an already-disposed form does nothing.

`ClickItem` looks the control up and selects an item, but a list on a tab page that is not selected probably never gets its events handled the way a user's click would. Before acting, I will select that page in its parent `TabControl` when the control sits directly on a `TabPage`.

`AnswerMessage` currently picks the message box button by `DialogResult`. The buttons on the message box form evidently cannot be trusted to carry one, so the lookup fails. I will match on the button text with the ampersand accelerators stripped, compared against the result's enum name. This assumes the labels read "Yes", "OK" and so on. A localized box would break that, so it is worth remembering.

For drawn text, frames and shadows, the exact pixel depends on the font and on anti-aliasing, so `Pixel` at one spot is too fragile. `AnyPixel` will step through a rectangle in millimetres at 0.25 mm, about one pixel at 100 dpi, reuse `Pixel` for the 5 mm print offset, and return true on the first match. Both bounds are inclusive. The new tests will pin all of this down. Consecutive `Start` calls must each come up as a first copy. The red text, black frame and 128-grey shadow must each appear somewhere on the front. The cut and fold line colours must be found in thin bands.